A ribbon automation peer in the Syncfusion ribbon code claims to support the Selection pattern even when it does not actually provide selection. UI Automation clients and screen readers can then get a Selection pattern object that cannot be used. The peer should report Selection only when it really supports selection.

GetPatternCore currently returns the peer itself whenever the request is PatternInterface.Selection. Every other pattern is passed to the base peer. It never checks whether the peer implements ISelectionProvider. If this peer, or a subclass of it, does not implement that interface, a client that asks for Selection gets an object it cannot cast or call. The right response there is null, or whatever the base class would give.

I'll add the condition "this is ISelectionProvider" to the Selection check. That needs a using for Microsoft.UI.Xaml.Automation.Provider. I check at runtime instead of just deleting the Selection branch because subclasses that do implement ISelectionProvider should keep exposing the pattern. When the peer doesn't implement the interface, the request falls through to base.GetPatternCore, so the base class's default answer still applies. Tests should cover both cases. A peer that implements ISelectionProvider should return itself for Selection. A peer that doesn't should return the base result, probably null. Non-Selection patterns should be unaffected.